The comment above the fixed-folder save branch calls one of the destinations "custom release", which does not say clearly what that destination is. It should describe it as a release to another application, so readers can match the comment to the release settings.

The code reads the folder-and-name schema and the batch folder imprinter from DestinationSettings. It then checks m_ReleaseTo: for SPS, or for RELEASEAPI when isLoadReleaseApiDll is true, it saves to a single fixed folder instead of following the configured folder rules. The comment above that check lists SharePoint, a loaded release API DLL, FTP and "custom release". That last term is vague. It probably stands for the release-to-another-application destination, and a reader looking for "custom" among the release types will not find it easily.

I am only rewording the comment, so behaviour stays the same and no test needs to change. The check itself names only SPS and RELEASEAPI. The FTP and other-application cases are probably handled further down, and I still need to confirm that before the wording claims all four. A related comment elsewhere, about which process type DoBatchSuspend treats as suspendable, is being corrected in the same pass.